Resume search results always come back with an empty native location (hometown), even for resumes that have one set. Search results should carry each resume's native location so that callers can display or filter on it, and a test should guard this.

Right now the indexer writes the live location into the "location" field, but it never stores the resume's NativeLocationId at all. On the read side, the searcher maps NativeLocationId from doc.Get("navtivelocation"). That key is misspelled, and nothing writes it anyway, so the value is always null. So there are two causes. The field is never indexed, and the lookup uses a bad key. I'll store a "nativelocation" field as NOT_ANALYZED, the same way "location" is stored, and fix the read to use that exact name. Because NativeLocationId can be null, I'll index it as string.Empty when it is missing, since Field probably rejects a null value.

Existing indexes won't have the field, so they need a rebuild. In the tests, the resume factory should set NativeLocationId to something like "4401". The search test should then assert that both hits return "4401". That check pins the write key and the read key to the same name.